Threading by reference fails when a message has no Message-ID, or when its list of related message IDs contains a null or empty entry. Such messages should be threaded like any other instead of breaking the whole run, since real mailboxes often contain them.

In ByReferenceThreaderStorage, two places look up messageIdToThreadMap with a key that can be missing. The first goes over message.RelatedMessageIds and calls TryGetValue on each relatedMessageId. The second is inside a branch whose condition is true whenever message.MessageId is null or empty, and that branch then calls TryGetValue on message.MessageId. If the map is a Dictionary, as seems likely, a null key throws ArgumentNullException. An empty key would probably match any entry stored under an empty string and tie unrelated messages together.

I will skip the lookup when the key is null or empty, using string.IsNullOrEmpty in the same way the outer condition already does. This is better than cleaning up RelatedMessageIds or MessageId at the source, because other code may rely on those values as they are, and the fix stays local. It is still worth checking whether entries keyed by empty strings can get into the map anywhere else. A test should thread messages with a null MessageId and with null or empty related IDs. It should confirm that nothing throws and that these messages are not grouped together because of the empty key.